When synced data is restored, every SuperWing slot ends up with the same value, overwriting per-wing progress for the other slots. Restoring should write the synced super-wing value only to the one slot it belongs to, leaving the other slots' local data intact.

In this restore routine, after setting the chest and piece strings, the code loops i from 1 through MAX_WING and writes data.wingSuper into every "SuperWing" + i key. The synced payload carries only a single wingSuper string, which is presumably read from the "SuperWing" + MAX_WING key on the save side. That still needs a look. Fanning that one value across every index clobbers whatever each lower-numbered wing had stored locally, so per-wing state is lost on every sync.

The fix is to write the value back only to "SuperWing" + MAX_WING.ToString(), the key it mirrors. I don't want to extend the payload to carry every slot, because that touches the save side and the data format. The other slots simply stay untouched by this restore. A test should seed distinct values in SuperWing1 through SuperWing(MAX_WING-1), run the restore, and assert those values are unchanged. It should also confirm that the MAX_WING key holds data.wingSuper and that SuperWingUsing is still set as before.